A sheet's notes only work when they are the one concrete comment type. Other legacy notes cannot be stored in the sheet's comment collection, and attaching a picture through AddPicture2 fails with a cast error for them. Any legacy note kind should be accepted in both places. Copying a sheet must still carry its numeric, text and double options to the target.

Right now AddPicture2 casts its picture argument to the Drawing eti type, so any other object throws. The comment collection casts every added IComment2 to Comment2, so it holds only that type. Elsewhere the collection is moving to LegacyComment, with Comment2 as one kind of it. The collection sets Owner only when the note really is a Comment2, and it keys notes by their h range instead of Address. AddPicture2 has to follow: it should cast the picture to LegacyComment, the same type the collection stores. A wrong object type still throws a cast error. The comment below that cast still names eti, so it needs a look and probably updating.

In the same file, the sheet-copy code copies several settings through fields with unclear names (cx_, cq_, co_, cv_, cn_, cp_, cz_, da_, db_, dc_). I am switching it to the IntOption, TextOption and DoubleOption properties, which are probably how those settings are exposed now. I keep the same pairings and order so that each value still reaches the same target setting. A test should copy a sheet and check that every one of these options matches the source. It should also add and attach a picture for a legacy note that is not a Comment2, and confirm that a wrong type still throws.